During sending, files without an extension are skipped silently, while files that do have one get a "sem extensao - nao enviado!" error, all run together on one line. The upload progress label also shows the wrong byte counts. Both mislead users following a send.

Right now, when no "." appears in the last 10 characters of the lower-cased name, the code sets enviar to false. But the dangling else attaches the chkBaixarDCM check to the opposite branch. So the "sem extensao" message is appended to txtErro for files that do have an extension and will be sent, and never for the ones actually skipped. I'll wrap the skip branch in braces so the message goes with enviar = false, still gated on chkBaixarDCM.Checked, and end it with "\r\n" so each file gets its own line. A test should feed one name with an extension and one without, and confirm only the second produces a message.

The progress handler builds the "enviando" text from BytesReceived and TotalBytesToReceive. For an upload those are probably zero or meaningless, so they should be BytesSent and TotalBytesToSend. The format string and ProgressPercentage stay as they are.